When I open a department's user list, anyone who also belongs to another department shows up more than once. The same happens in the filtered variants: project members, users inside or outside a user's range, and the list that rolls in child departments. The extra rows also carry the other department's link data, so the department columns on a row can belong to a department I never selected. Each user should appear once per department being viewed, with the department columns for that department. Duplicates confuse anyone picking or counting users and make the lists look broken.

Every user-listing query here has the same shape. It joins HG_oc_user U to HG_oc_userDepartment UD on user_id, and the WHERE clause keeps users whose id appears in a subquery of HG_oc_userDepartment rows for @deptID. That subquery only decides which users qualify. It does not restrict which UD rows come back from the join. A user linked to two departments passes the filter once and then gets both link rows, so the result holds one row per link. The existing comment admits this ("a user in two departments appears twice"). Because the select list includes UD.*, one of those rows describes a department the caller never asked for.

The fix is to constrain the joined row as well, adding UD.dept_id=@deptID next to the existing membership test. Now each user comes back with exactly the link row for the department being listed. I considered DISTINCT, but it won't work: the duplicate rows differ in their UD columns, so nothing collapses, and even if it did I couldn't control which department's data survived. Dropping UD from the select would break callers that read the department columns. Filtering the join is the only option that keeps the column set and makes it correct.

The IN subquery becomes redundant once UD.dept_id is pinned. I'm leaving it alone so every variant stays visibly parallel and the change is as small as possible. No new parameter is needed, because @deptID is already in the hashtable for each of these queries. The extra conditions in the variants stay as they are: the project membership full outer join, the Hg_oc_range inclusion and exclusion, and the U.user_id != 1 exclusion. The comment about duplication has to be trimmed, since it would no longer be true. The note about the user state mapping stays.

The child-department query is different. It selects users belonging to any department whose dept_parentId is @deptID, so the matching condition is UD.dept_id in that same set of children, not an equality. That stops links to unrelated departments from leaking in. A user linked to two children of the same parent will still produce one row per child link, though. The recursive calls that follow, which the comment says add the next level down, also probably need a look, to see whether they can return the same user again.

Another file builds the same join-plus-subquery query for a department and carries the same flaw, so it needs the same UD.dept_id=@deptID condition. I'll search the project for other copies of this pattern as well, because the query text has clearly been duplicated by hand.

For tests I want fixtures with a user linked to two departments, A and B. Listing A should return that user once, with UD.dept_id equal to A, and listing B should return them once with B. I'll repeat this with the project filter, the range-include and range-exclude variants, and the per-user range query. The login and real-name LIKE filters should still match as before, including an empty filter returning the whole department. A user with no link to the department must still be excluded. For the child query, a user linked to a child and to an unrelated department should appear only with the child's data.